Opening a stored file fails for files that were saved through the upload path. Those records carry no bytes in the database, so the temporary copy ends up empty or the write fails. Opening should work for every file, whichever way it was stored.

The open routine writes `file.Content` into a temp path (`pathFile`) and then hands that path to `cytaVex.Helpers.UrlUtils.OpenUrl`. Files that go through Upload appear to keep their bytes on disk under LocalFiles/{id}/name and leave `Content` null. For those records the write has no usable content, so nothing sensible opens. I want to keep reading `Content` whenever it is present. Only when it is null do I fall back to LocalFiles combined with `file.Id` and the file name. I run the name through `Path.GetFileName` so a stored name with directory parts can't leave that folder. Changing the data model or the storage layer would be a larger move, and this one method is the only place that needs bytes.

Edge case: the local file may be missing. In that case I write an empty array rather than throwing. The open still goes ahead, though with an empty file, and that may be worth surfacing to the user later. The LocalFiles path is relative, so it depends on the working directory; the upload code probably uses the same convention, but I should check that. Tests should pin down three cases: a record with content writes those bytes, a null-content record reads the bytes from disk, and a missing disk file produces an empty temp copy. The existing overwrite-by-name behaviour of the temp file stays as it is.